The head-office ticket dropdown is bound to items that carry an assignee value alongside the id and the display text, although the dropdown only shows the text and returns the id. The list items should hold only what the dropdown needs, so the binding stays minimal and clear.

Right now, inside the data context's using block, cmbHOTicket gets its items from HOTickets ordered by HOTicket_Id descending and materialised with ToList. Each one is then projected to an anonymous object with HOTicket_Id, AssignTo, and a Ticket string built from the id, the centre name, the ticket type and the priority name. DisplayMember is "Ticket" and ValueMember is "HOTicket_Id", so AssignTo is never used by the binding. It only makes the item shape wider than it needs to be.

I'll drop AssignTo from the projection and leave the ordering, the Ticket text and both member names as they are. That is simpler than keeping the field and adding a comment about it. The one risk is code that reads AssignTo from SelectedItem, through reflection or dynamic, which the compiler won't catch. I still need to search the project for that before removing it. A check should confirm that the dropdown text and the selected value are the same as before.